Removing a weapon from the blacksmith advance screen's upgrade slot marks the slot empty, but the slot still holds the removed weapon's data. Armor removal has the same problem with the armor data. An emptied slot should hold no item of either type, so no stale item lingers after removal.

In UpgradeSlot's two removal paths, the code sets UpgradeSlotState to EMPTY and SlotIndex to -1. Each path then nulls only the other item type before calling InitializeDefaultSlot. The weapon path clears ArmorItemData but leaves WeaponItemData set. The armor path clears WeaponItemData but leaves ArmorItemData set. The existing comments even say so. The slot therefore reports EMPTY while still carrying the item just taken out. Anything that reads WeaponItemData or ArmorItemData instead of the state could act on that stale item.

The simplest consistent fix is to clear both fields in both branches, so an empty slot always means null data for both types. Inferring emptiness elsewhere from the state alone would be weaker. I'll update both comments to match.

The test should open the advance screen with two weapons and select weapon 22 as the main item. It checks that the slot holds it, calls OnRemoveThisMainItem, and runs frames. It then asserts the state is EMPTY and WeaponItemData is null. A matching armor test would probably be worthwhile too.